The file dialog's setup still refers to the project's attachment and cover folders by enum names (CitaviFiles, CitaviCovers) that are out of line with the names the rest of the shell now uses. The dialog should resolve those same folders under the current names, so the code builds and agrees with everything else.

During initialization, the dialog sets _citaviFilesFolder, _citaviCoversFolder and _recycleBinFolder from DialogOwner.Project.GetFolderPath before Localize runs. The comment there says OnFolderNameChanged dereferences these fields, so they must be set before the first folder change. The files and covers lookups pass CitaviFolder.CitaviFiles and CitaviFolder.CitaviCovers. The other shell code uses CitaviFolder.Attachments, Covers and RecycleBin, so these two arguments need to move to those names. The recycle-bin lookup already uses RecycleBin and can stay as it is.

I only rename the enum arguments. The field names, the order of the assignments and their position ahead of Localize all stay the same, so the ordering that the comment depends on still holds. Renaming the fields too would touch every use site for no gain. Someone should still check that Attachments and Covers resolve to the same directories the old members did. A test should confirm that after initialization the files and covers fields point at the project's attachment and cover folders, and that all three fields are set before OnFolderNameChanged first runs.